The counter screens and the new server tests name table states, table operations, taste categories and pricing methods in words the model enums do not define. Examples are a table being Free, Occupy, Used or waiting to be cleared, operations like OpenTable or ClearTable, and weighed versus unit-priced goods. The dish-editing panel also needs a way to tell tastes, add-ons, specs and packing apart. None of this builds today. The wanted outcome is that all those names work and mean the same stored values the server already uses, so existing data and callers are unaffected.

Today `EnumTableUsingState` knows only `FreeState`, `WaitForState`, `InUseState` and `SettlementForNotCleared = 3`. `EnumOperateCateringTable` ends at `AndCateringTable` and covers open, close and order only through names like `OpenCateringTable`, `CloseCateringTable` and `OrderCateringTable`. `EnumPricingMethod` has just `计件 = 0` and `计重 = 1`. The table tests check `EnumTableUsingState.Occupy`, `Free` and `Used`, and they drive `EnumOperateCateringTable.OpenTable`, `ClearCateringTable` and `ClearTable`. `DishesInfo2` tags each taste chip with an `EnumBigTasteType`. Different screens use different words for the same few states, so the model has to accept all of those words.

I could rename the existing members, but that breaks every caller that already uses `FreeState` or `OpenCateringTable`. It could also shift the integer values that are stored and exchanged with the server. So I am adding aliases: each new name is assigned from the member it means (`Free = FreeState`, `Occupy = WaitForState`, `Used = InUseState`, `ClearTheTable = SettlementForNotCleared`, `OpenTable = OpenCateringTable`, and so on). The numbers stay exactly what they are now.

Only one state is new. The reverse-settled bill shown in the cashier's reverse-settlement area gets `FailureToSettle = 4`, which sits after the existing 3 and does not collide with it. Both `ClearTable` and `ClearCateringTable` map to `CloseCateringTable`. That is deliberate: the UI separates clearing a settled table from clearing an opened table with no dishes, but the server handles both through one operation. `AndCateringTable` needs a trailing comma before the new members. `EnumBigTasteType` gets the values 0–3 (Taste, Charging, Spe, Pack), matching what `sv_taste_data_type` is meant to hold. `DishesInfo2` compares against those values as ints.

Aliases bring a few catches. When several enum names share a value, `ToString` returns any one of them, and which one is not defined. Anything that logs, displays or serialises these enums by name could output, say, `NoUsed` where it used to output `FreeState`. I should check whether any JSON path uses a string enum converter. A `switch` that lists both `FreeState` and `Free` as separate cases will not compile, so each switch can list only one name per value. Comparisons still work either way: a table reported as `InUseState` equals `Used`, `Normal`, `BUSY` and `就餐中`.

Tests should pin down that aliases and originals are equal, and that the existing integer values have not moved. They should also check the table lifecycle in the new names: opening gives `Occupy`; clearing an opened, empty table gives `Free`; and a table with a held dish stays `Used` and refuses to clear. Finally they should confirm that `FailureToSettle` is 4 and does not collide with anything.